Many print-job operations leak the printer handle when the underlying spooler call fails: reading job details, pause, resume, cancel, restart, rename and priority change. Refreshing the job status also leaves the print server, queue and job objects open. Over a long session these leaks add up. The page thumbnail is distorted whenever the requested box is not square, because its shorter side is scaled by the wrong dimension. The printer handle should always be released, the status objects should be freed once used, and thumbnails should keep the page's aspect ratio.

Every job operation in this class follows the same pattern. It opens a printer handle with NativeMethods.OpenPrinter, makes one or two GetJob or SetJob calls, and then calls NativeMethods.ClosePrinter as a plain statement. The outer try catches Win32Exception and logs it. When GetJob or SetJob throws, control jumps straight to that catch and ClosePrinter never runs, so each failed call leaks a handle. The comment above the job-info read even says the handle is not closed on failure. The priority method declares printer_handle outside the open call, but it has the same gap.

My fix is to wrap the calls that follow each successful OpenPrinter in an inner try/finally whose finally closes the handle. The OpenPrinter call stays outside that inner try. If opening fails, there is no handle to close, and the outer catch still deals with it as it does now. I am choosing a local try/finally over a shared helper or a handle wrapper type. It keeps every method readable on its own, it leaves the existing Win32Exception handling and log messages untouched, and it does not change the order of calls. In pause, resume, restart and rename, UpdatePrintJobInformation stays after the finally. It therefore still runs only when the set succeeded. Cancel still skips the refresh because the job leaves the queue. In the priority method, result is set to true only after SetJob returns, so a failure still reports no change. I will also drop the "handle is not closed" part of the comment, since it will no longer be true.

The status refresh chains new LocalPrintServer().GetPrintQueue(...).GetJob(...) and passes the result into a JobStatusHolder. None of the three objects is disposed. I will give the server, the queue and the job info each a using block, and build the JobStatusHolder inside the innermost one. One thing still needs a look: whether JobStatusHolder copies what it needs from PrintSystemJobInfo in its constructor or holds on to the object. If it reads from it later, disposing it here would break those later reads. The comment says only PrintJobException is caught there, and that stays so. Any other exception, including one from a Dispose call, still goes back to the caller.

The thumbnail code fits the longer page side to the box and scales the shorter side by the page ratio. The scaling uses the wrong box dimension. For a portrait page it multiplies the ratio by width, even though the height is the side being fitted, and for landscape it multiplies by height. In a square box such as the 200x200 example this makes no difference, which is probably why it went unnoticed. In any other box the result is stretched. The ratio has to multiply the dimension that was actually fitted: height for portrait, width for landscape. I will reword the comment to say the shorter side is scaled from the fitted one.

Related code elsewhere gets the same treatment. The forms opened with ShowDialog are now disposed afterwards. The batch print loop and the multi-job transfer now AND each result into their success flag instead of overwriting it. After a job is removed during a move, the loop index steps back so the next job is not skipped. None of these need anything further from this file.

For tests, the thumbnail math is the easiest to pin down. A portrait page in a non-square box, for example 1000x1414 in a 100x200 box, should come out about 141 wide and 200 high, not about 70 wide. A landscape page should produce the mirror case. A square box should give the same result as today. For the handles, a test where SetJob or GetJob throws should check that ClosePrinter is still called exactly once. It should also check that UpdatePrintJobInformation is not reached and that the priority method returns false.